When the turntable never reaches its target speed, for example because it is stopped or stalled, WaitForSpinUp blocks forever and the caller hangs. It should give up after the configured turntable timeout and report the failure, so callers and tests can recover instead of freezing.

Right now WaitForSpinUp reads the target speed once, then loops on GetCurrentSpeed until the current speed is at least the target. Nothing bounds that loop, so if the table is stopped or the motor never gets there, the method spins forever. The class already has a TurntableTimeout setting in milliseconds, so I'll compute a deadline from DateTime.Now plus that value and add it to the loop condition. After the loop, if the speed is still below target, I'll throw an exception whose message includes the current and target speeds. I prefer this over returning a bool, because existing callers assume that a normal return means the table is up to speed. I'll also update the doc comment to say the method throws.

For the test, I'll stop the table, set TurntableTimeout to 500, and run WaitForSpinUp inside Task.Run. Waiting on that task with a 10000 ms limit should rethrow the failure as an AggregateException. If the code regresses into an endless loop, Wait returns false instead of throwing, and the assertion fails rather than hanging the test run.